The model class that holds a pen's settings (colour, tool type and thickness) is named with a misspelling: "Meun" where "Menu" is meant. The misspelling also shows up in the field that the pen property view model keeps and in the parameter type of its initialisation method, and it spreads to every place that builds or reads pen settings. Please fix the spelling throughout so the class and the references to it read correctly. Behaviour must not change: the same pens, colours and thicknesses should work as before. This is a naming cleanup only.

PenPropertyVM keeps a public field toolbarMeunProperty of type ToolbarMeunProperty, which starts out null and is set in SetInitProp. Every click handler writes straight into that object. The three tool handlers set SelectedFennoRioTypeToolsDefine to Pen, Brush or Highlighter. The thickness handlers set SelectedThickness to 2, 8 or 16. The colour handlers set SelectedColor from fixed hex strings through Lab.CommonLib.ColorConvert.HexToMediaColor. The logic is fine. The trouble is only the name: "Meun" is a typo for "Menu", and it sits in a type that the model and at least one other view model depend on.

The typo goes back to the model class declaration and its constructor in MainWindowApp.Model, so the fix has to begin there. When the class becomes ToolbarMenuProperty, every use of the old name stops compiling. This file has two: the field type and the SetInitProp parameter. The main toolbar view model has more: the penProperties array with its three initialisers, the local in the loaded handler, the editProp copy made before the pen property window opens, and ApplyPen. All of those need the same rename in the same change, or the build breaks.

The field name toolbarMeunProperty carries the typo too. It makes sense to rename it to toolbarMenuProperty as well, because leaving it would keep the misspelling alive in the code people read most. This one carries some risk, though, because the field is public. Anything outside this class that reads penPropertyVM.toolbarMeunProperty would break. The XAML of the pen property view is a particular worry, since a binding path there would not fail at compile time. It would just stop working quietly at runtime. I still need to search the project, including .xaml files, for the old spelling. The property getters elsewhere in this view model probably read toolbarMeunProperty too, and those need updating along with the handlers.

A wider refactor is possible: turning the public field into a property, or changing how the property view edits a copy of the pen settings. I'm keeping it to a pure rename. The task is about correct spelling, and mixing in a behaviour change would make the change harder to review. It would also hide any accidental change to how colours and thicknesses are applied.

Renaming the class means the model file should probably be renamed to match, so the file name and the class agree. I also want to check for anything that relies on the type name as a string, such as serialised settings, reflection or logging that prints the type. I don't expect any, but a saved configuration keyed on the old type name would stop loading after the rename. The search for "Meun" should come back empty when I'm done, apart from any place I deliberately keep.

There is no new behaviour to test, so the main check is that the solution builds and that pen editing still works. A test should pin down four things. SetInitProp stores the instance it is given. Each thickness command sets SelectedThickness to 2, 8 or 16. A colour command sets the expected colour, for example red as #FF3E3E. The tool commands set Pen, Brush and Highlighter on the same shared object. A quick manual run is also worth doing: open the pen property window and confirm the current selection still shows and edits still apply. That would catch a XAML binding that still uses the old field name.